OnGUI and start_the_game carry explicit casts that add noise and make the code look as if it fights the types. The GUI scaling and the optional tutorial start must keep behaving exactly as they do today, with simpler, more readable code.

OnGUI divides Screen.width and Screen.height by native_width and native_height, casting the int screen size to float first. The comment says a 1920x1080 screen scales by 1.5 and 1.35 relative to 1280x800. That only works with float division, so native_width and native_height are probably declared as float. In that case the cast is redundant, because C# promotes the int to float anyway. Before I drop it, I need to check that declaration. If either field turns out to be an int, the cast has to stay, or the scale would truncate to whole numbers.

In start_the_game, the (bool) on FindGameObjectWithTag's result relies on Unity's implicit bool conversion for Object. That conversion also applies in a plain if condition, so a missing tut_manager is still skipped and a present one still gets custom_start. A useful test checks GUI.matrix scaling at a non-native resolution, and a scene with and without a tut_manager.